The package-merge revision wrappers are full of casts that do nothing. Instance is cast to IElementRevision before reading Name, StereoType or AllProperties, and the shared edge part is cast with "as" to the type it probably already has. This clutters the code and hides the real types. I'd like these wrappers to read members directly, and behaviour must not change at all.

In PackageMergeLinkRevision, Instance is an IAbstractDiagramEdgeRevision. Name, StereoType and AllProperties still cast it to IElementRevision first. That edge interface probably already derives from IElementRevision, so the cast adds noise and nothing else. The shared part getter reads Instance?.TopmostSharedPart and returns null when it is null. It then applies "edg as IAbstractSharedEdgePartRevision", with QueryEntity as the fallback. The result goes straight into SubtypeName and the PackageMergeSharedPartRevision constructor, so the property is probably already typed as that interface and the "as" is a no-op. Dropping the casts gives plain member access, and because no conversion actually happens, behaviour stays the same. The same cleanup belongs in the sibling wrappers: PackageMergeRevision (its SubtypeName filters and Note), the node wrapper's Id, Version, GetInstance and null returns, and the parent lookup that returns a value it has already type-checked.

One thing I notice: edg is already known to be non-null before the coalesce, so the QueryEntity fallback probably never runs, both before and after this change. I'll keep the shape as it is rather than restructure it here. A test should check that Name, StereoType, AllProperties and the shared-part lookup return the same results as before. It should cover a shared part whose SubtypeName is not PackageMergeSharedPart, which must still give null, and a missing TopmostSharedPart.